Adapters and test doubles written outside the MTXP library cannot override how a frame is sent and its reply received, because that hook is internal. Derived classes in other assemblies should be able to override it, without exposing it to ordinary callers.

This adapter overrides SendAndReceiveMtxpFrame and SendAndReceiveMtxpFrameAsync as internal, so only code inside this assembly can see or replace them. The sync version wraps its work in a try, and the async version first converts the frame to bytes through _mtxpFrameConverter. I want to widen the abstract declarations on the base connector to protected internal so subclasses elsewhere can plug in their own transport. C# requires an override in the same assembly to repeat the base accessibility exactly, so this class and every other in-assembly override must change to protected internal too, or the build fails. InternalsVisibleTo would only reach named friend assemblies, and public would let any caller bypass the higher-level API, so protected internal is the narrower fit.

The method bodies stay as they are. Only visibility changes, and the aCheckFlag default of true is kept. Alongside this, the download code now compares ResponseStatus against MtxpFrame.ResponseStatusType.Ok rather than 0x4000, so I need to check that every other place reading ResponseStatus still compiles and keeps its meaning.

A test should define a connector subclass in a separate assembly, override both methods, and confirm the base calls them.